Member platform types are written and compared as bare numbers across the retail plugins: -1 means a local member and 17 an online member. That is hard to read and easy to get wrong. Refer to these values by name, consistently, without changing stored values or displayed labels.

Today this model stamps new members with PlatformType = -1 when it builds the entity, next to the other defaults such as NeedUpload and CreatorID. Later it maps entities to a display label: -1 becomes "本地", 17 becomes "线上", and anything else gets an empty string. The same two literals are repeated in the bill plugin's view models. There they drive the same labels and also gate stored-balance use for local members. Nothing ties these numbers together, so one typo in any copy silently breaks that behaviour.

I'll compare against and assign the named members of Common.CommonEnums.PlatformTypeEnum, LocalVip and OnLineVip, cast to int. PlatformType stays an int on the entities, so neither the stored data nor the fallthrough to a blank label changes. The enum values must equal -1 and 17 exactly, and I need to check that before relying on them. The existing comments still quote the raw numbers, which is fine as documentation. A test should confirm that a newly created member still persists -1, and that -1, 17 and some other value map to "本地", "线上" and "" respectively.